After logging in with the super password, switching to broadcast mode or connecting for communication makes locked factory-group parameters such as P04_00 editable again. The mode switch should keep every permission lock, while rows already unlocked, like P03_08, stay writable.

When the mode changes, the loops that set 设置值 writable decide per row by looking at 当前值, and only skip rows reading "仅显示" or "保留". In broadcast mode 当前值 is overwritten with "-" just before that check, so the condition is always true and every row is unlocked, including the factory rows. In connect mode, 当前值 is live device data, so it is also the wrong basis for a permission decision. I will base the decision on 出厂值 for the display-only and reserved markers, and skip rows whose 设置值 is "---", which is probably how the permission routine marks locked rows. That keeps the login's decision without running the permission logic again on each mode switch. I still need to check that 出厂值 and 设置值 are never null on any row, because ToString() would throw there.

The test logs in with the super password and confirms the starting state. Then it clicks menu_广播模式 and menu_通讯连接 in turn. After each click it asserts that P04_00 is still read-only and that P03_08 is still writable.